The P/Invoke wrappers for user32's SendMessage carry an unusual name, Window_MessageSend, that hides which Win32 function they call. Callers should be able to call them as SendMessage, the conventional name, so the native call is obvious and easy to search for.

At present NativeMethods declares two overloads named Window_MessageSend, both mapped to user32's SendMessage through EntryPoint. One takes an out IntPtr lParam and the other a plain IntPtr. It is unclear why they got that name. Anyone reading the rich text box code who sees Window_MessageSend has to open NativeMethods to learn it is just SendMessage. I want the managed name to match the export, so I drop the EntryPoint override and name the methods SendMessage. The marshalling stays the same: the same signatures, return type and DLL. Keeping the alias with a comment would be less honest than simply naming the function what it is.

Every caller has to move to the new name. That means the two EM_GETOLEINTERFACE queries, the EM_FORMATRANGE cleanup call that passes IntPtr.Zero, and the format-range call that passes measureOnly ? 0 : 1. Because both overloads are renamed together, overload resolution between the out and non-out forms works as before. A quick build proves no reference is left behind. A print or measure test over a multi-page document should return the same next-character offsets as before.